The test methods in this suite carry "// Job N" comments that number them against a work list that means nothing to someone reading the tests. They add noise and suggest an ordering that doesn't exist. The descriptive test names should stand on their own.

Each test in this file, namely CallbacksFileIsLoadedWhileFilesWaitAndIsThePlaybacksClient, ConfigurationSetsAreListedFoundEditedAndNeededForPlayback, InspectorReportsExecutionsThreadsRecordsAndNestingErrors and ResultsFileNamesCarryTheirPartsInBracketsAndStayUnique, has a "// Job 8" through "// Job 11" comment above its [Fact] attribute. The numbers carry no information the method name doesn't already give, and the sequence runs across several test classes, so they imply a dependency or order that xUnit doesn't honour. I'll drop the comments outright rather than turn them into summaries, because the long descriptive names already say what each test pins down.

The same cleanup has to happen in the sibling test classes so that no stray job numbers are left. While I'm there, I'll also switch one Assert.Single over a Where filter to the predicate overload. This is purely a comment change in this file. Behaviour doesn't change, and the existing tests simply need to keep passing.